The save and load code for theme fonts, colour schemes and the glossary (building blocks) document is hard to follow. It reads and writes through members with meaningless one-letter names, and through a "styleMap" field that actually holds the glossary part's relationship id. Nobody can tell which flag means "has styles" or "has footnotes", or what the stored passthrough copy exposes. I want every one of these references to use clear, descriptive names that match the rest of the model, with no change to the output. Readers should be able to check the glossary round-trip logic.

Right now this file talks to the model through names that say nothing. The stored deep copies of extLst, the document background and similar elements are written back through a().b. The glossary save path checks ourGlossary.g through .l to decide which sub-parts to emit. The relationship id of the glossary part lives in a field called styleMap, which suggests a style mapping rather than an id. The background copy on the glossary sits in f. The wrapper for passthrough XML is constructed as PassthroughSetting. The comments already explain the intent, but the code does not back them up, so a reader cannot confirm that, say, the HasStyles branch really calls CreateStyleDefinitionsPart.

The model types are moving to descriptive member names. Other files are switching to the same vocabulary: Clone().Element on the passthrough wrapper, the wrapper type AdjustValueCollection, ExtensionList for the stored document background, and named stores on the document. This file has to follow, or it will not build. I will rename every use here. The glossary flags become HasSettings, HasStyles, HasListTemplates, HasCommentStore, HasFootnoteStore and HasEndnoteStore, following the order of the calls they guard. styleMap becomes Name. f becomes ExtensionList. Each a().b becomes Clone().Element, and each new PassthroughSetting(...) becomes new AdjustValueCollection(...).

I am keeping this a straight rename, not a restructure. It would be tempting to replace the hard casts such as (A.ExtensionList)...Clone().Element with typed accessors, or to drop the wrapper and store the OpenXmlElement directly. Either would touch every reader and writer across the other files at once and mix behaviour changes into a naming change. The casts stay exactly as they are. Some names do not fit well. ExtensionList holds a W.DocumentBackground, and AdjustValueCollection is an unclear name for a passthrough holder. I still use them because they are the names the rest of the code uses for the same members, probably. I need to confirm against the declarations that Clone() still returns a fresh deep copy on each call. If it does not, saving the same document twice could try to re-parent a node that is already attached.

The edge cases all follow from keeping behaviour the same. When the glossary was created in memory, Name can be null. AddNewPart then gets a null id, and the check afterwards has to keep filling Name from GetIdOfPart, so a later save reuses the id. The fonts extension list must still be appended after the supplemental fonts, as the existing comment requires. A colour scheme without Extensions must still leave ExtensionList unset. DocParts must still be written even when the collection is empty. None of this logic changes, only the names it reads through.

Beyond this file, every other consumer of the old members has to move in the same step. That includes the effectDag, math control-property and main-document background paths, the CloneFromSource helper, and the footnote special references. Anything still using the old names will fail to compile, which is useful here, because the compiler will find every missed reference. I should search for any remaining PassthroughSetting or a().b uses that are not compiled in every configuration.

Tests should pin down the round trip, not the names. One test loads a document with a glossary part that has settings, styles, numbering, comments, footnotes and endnotes. It saves it and checks two things: that each sub-part comes back, and that the glossary part keeps its original relationship id. A second test builds a glossary from scratch, with no recorded id, saves it twice, and checks that the id stays stable. Further tests should cover three things. A theme colour scheme with an extLst must keep it byte-identical. A font collection's extension list must remain the last child. A glossary document background must survive the save unchanged.